In the remote video upload progress form, after one upload attempt finishes, later attempts in the same form never move the progress bar. The bar stays frozen until the form is reopened, so retries show no progress. Each new upload should track its own progress again. Separately, the thumbnail preview keeps its source image and memory stream alive longer than needed, and they should be released once the preview is built.

Right now `m_uploadFileAttempted` is set when an upload completes and is never cleared, and its comment says so: once set, progress reports stop moving the bar. In the block that starts an upload, I see the bar's Minimum, Maximum and Value being reset to 0/100/0 and the start label shown, but the flag is left alone. So on a second attempt the bar goes back to zero and stays there. The fix that fits is to clear the flag in that same start block, next to the bar reset, rather than adding a separate per-attempt counter. The completion path still sets it, so progress reports that arrive late after a completion stay ignored. I also need to update the field's comment so it describes set-on-completion, cleared-on-new-attempt.

In the thumbnail code, `GetThumbnailImage` returns a new image, so `bmp` and the `ms` it was loaded from can be disposed once the background image is assigned. The dispose order is bitmap first, then stream. A test should run two uploads in a row and check that the bar advances on the second one.